The tutorial's wait for the base stalls when the player comes back at a stage whose menu is not the main menu, such as the evolve card stage, which opens on the album or deck builder. It should proceed once the base's menus and GUI are up, whichever menu is open, and the loading screen is gone. Without that, the tutorial never gets past the album and deck builder.

Right now `IsMainMenuLoaded` returns false unless `GUIBuild`'s `MainMenuController` reports `IsInMainMenu`. That is correct for stages that start on the main menu. A player resuming at the evolve card stage is probably taken to the album or the deck builder instead, so `IsInMainMenu` stays false and the `WaitForMainMenuLoad` task never finishes. I'll remove the `IsInMainMenu` check and keep only the null checks on `GUIBuild` and its controller, plus whatever loading-screen check comes later in the method. I'll also update the summary to say that any open menu is acceptable. The alternative is to add a list of accepted menu types, but that would be fragile: each new tutorial stage that opens elsewhere would need another entry, and the loading screen is the real signal here anyway.

One risk is that the task could now finish while the base is still changing menus. The loading-screen check should still cover that case, but I need to confirm it. The test should resume a player at `EvolveCard` and assert that the tutorial reaches `GuardianHatch`, sending every stage from `EvolveCardExplain` onward. The existing first and second battle flows should still pass.